Several edge cases in the backend have no tests, so a regression in any of them would go unnoticed. They are: a distributor product that has no specifications, a logistics lookup that gets a server error, declared-value spreading when every line's value is zero, a CaiNiao handover query that returns its status as a number, a tab-separated Unicode CSV with Windows line endings, and an `AliApiException` built without message text. I want each of these covered by a test in the backend test suite that states the expected outcome, so later changes cannot quietly break them.

The test class already exercises the distributor client, the CaiNiao API, `DeclareSetterInfo`, `CSVHelper` and object verification. Each of the cases I care about sits just outside what the existing tests reach. It already has the tools I need. `Listen` gives a loopback HTTP listener with a canned status and body and reports its port. `HttpsTunnel` lets me set an `Answer` for HTTPS calls. `NewTempDir` gives a scratch directory. So this work only adds tests and does not touch production code. If any of these tests fails, that is a real defect to fix on its own, not something to work around inside the test.

For the distributor calls, `FindProducts` reads its endpoints from a `DRPAPI.txt` file under `AppUtility.SettingsPath`. I write two lines, both pointing at the local listener, so whichever line the client uses for products or logistics ends up at my stub. Both tests delete that file and stop the listener in a `finally`, so they leave no state behind. The first test returns one product whose `ProductSpecifications` array is empty. It checks that `GetProductList` still produces a single item with subject "Case", an `IpmSkuStock` of 0 and a `Price` of 0m. The risk here is code that takes the first specification without checking for one, or code that drops the product entirely.

The logistics test has the stub answer 500 with an empty JSON object. `FindLogistics` probably needs a product token, so I set one through `JSON.GTA.AppContext.SetProductToken` and clear it in the `finally` with `ClerProductToken`. That name is spelled oddly, but it is the existing method. The expected result is one record whose `DeliveryStatus` is `DeliveryStatu.Error`. A server failure should show up in the data the caller sees, rather than as an empty list or an exception.

`GetDeclareValue` spreads declared value across lines by weight. When every `DeclaredValue` is 0, a proportional split can easily divide zero by zero or produce NaN. I pin down that both lines come back as exactly 0.0. For `QueryHandover`, I have the tunnel answer with `handoverStatus` as the number 10 and `success` as the string "true". I assert that the total is 1 and that the status maps to `HandoverStatus.已创建`. That checks the enum is read from its numeric form and not only from a name.

For `CSVHelper.ToDataTable2`, I write a Unicode, tab-separated file whose lines end in CRLF. The likely failure is a trailing carriage return sticking to the last column name, or the header being read as a data row. So I check two things. The second column is named "金额" exactly. The first column of the rows holds only "1001" and "1002".

Last, an `AliApiException` built with code "99", method "m" and null text must still give a message that contains "错误代码：99 API方法：m". That way logs never show an empty or null message. These six tests go in just before the existing `VerifyObject_ReportsAttributeAndCustomRules` test. Each one asserts the observable result and not how it is produced, so they should hold up under refactoring.